Monitoring data that comes in from the device is currently thrown away, and nothing in the window updates. Each complete "{...}" packet in the monitoring stream should refresh the GUI the same way GPRS packets do. Packets split across several incoming chunks must still be handled.

Right now Monitoring_midalio takes a text chunk and does nothing with it, so monitoring output never reaches the display. The stream is not aligned to packets. A chunk can hold several "{...}" packets, part of one, or leftover bytes. So I keep a form-level string of unconsumed input, append each chunk to it, and repeatedly find a "{" and the next "}" after it. For each pair I build a mesage_properties_str holding the text between the braces, set options to REFRESH_GUI, and hand it to doGUI. That mirrors how GPRS packets probably reach RefreshGUI, so I reuse that path and don't parse separately.

Edge cases. Text before the first "{" is discarded. When no "{" remains, the buffer is cleared. An unclosed tail starting at "{" is kept for the next call. Tests should feed a packet split across two calls, two packets in one chunk, and leading junk, and check that each packet's inner text reaches doGUI exactly once.